Several local variables in the HUD script have names that are vague or misspelled. The laser level is read into a variable called `count`, and the enemy list and health component are named `temp` and `helthScript`. A reader has to work out what these mean, which makes the laser damage and health bar logic harder to follow. They should be renamed to say what they hold, with no change in behaviour.

When the mines power fires, the code reads `PreferenceManager.getLaserLevel()` into a variable named `count` and sets `Constants.LASER_DAMAGE` to 100 plus that value times 5. The name `count` hides that this is the laser level. In `enemyhealthBarsVisible`, the array from `FindGameObjectsWithTag("enemy")` is called `temp`, and each `HealthScript` found is held in the misspelled `helthScript`, which is then enabled or disabled to match `flag`. I'll rename these to `laserLevel`, `enemies` and `healthScript`. All three are locals, so nothing outside these methods can depend on them. The same kind of cleanup is happening in other scripts at the same time, and these names should stay consistent with that.

I'm deliberately not renaming the public method `enemyhealthBarsVisible` or the `PreferenceManager` calls. Those may be referenced from elsewhere, and renaming them would be a wider change than this tidy-up. No logic changes. The damage formula, the null check on `HealthScript`, and the loop bounds all stay exactly as they are. No new test is needed beyond confirming that the project still compiles. Laser damage at a known level, for example 120 at level 4, and health bar toggling should behave the same as before.